Reports show some values in the wrong units when the user picks a non-default unit system. Design and drilled blast-hole volumes stay unconverted while the excavated and blasted volumes beside them are converted. Average X, Y and Z boretrack deviations also stay unconverted, unlike the max and min deviations. Separately, the dip histogram sometimes gets a bin count that does not match how values are placed into bins, so edge values can be dropped or fall out of range. All length and volume figures should follow the chosen units, and the histogram should never lose or misplace values.

In the per-period loop that converts report arrays, drillingMeters, BlastHoleVolumeExc, BlastHoleVolumeBlasted, averBenchHeight and the powder-factor arrays all go through UnitsMgr.Convert. blastHoleDesignVolume and blastHoleDrilledVolume do not, so they stay in internal units while the columns next to them are converted. The fix is to convert both with UnitType.Volume in the same loop. Converting at the point where the other figures are converted keeps every volume in the report on one basis. Doing it at display time would risk converting twice, or missing the same columns elsewhere.

For boretracks, GetMetrics returns pitch, roll and X/Y/Z deviation statistics. The comment says only the max and min deviations pass through the length conversion, and AverXdev, AverYdev and AverZdev are assigned raw. A deviation is a length just like its max and min, so in imperial units the average would disagree with its own bounds. I'll wrap the three averages in UnitsMgr.Convert with UnitType.Length and reword the comment so it no longer says only max and min are converted. Pitch and roll are angles and stay unconverted.

The histogram sizes its array as Convert.ToInt32((maxVal - minVal) / binWidth) + 1. Convert.ToInt32 rounds the range divided by binWidth as one quotient. Values are probably placed by rounding each value over binWidth separately. Those two roundings can disagree by one, for example when minVal and maxVal each sit near a half-bin boundary. The last bin then falls outside the array or sits unused. Computing bins as Math.Round(maxVal / binWidth) - Math.Round(minVal / binWidth) + 1 makes the count match a per-value rounded index. I still need to check that the filling loop really indexes by Math.Round(value / binWidth) minus the rounded minimum. If it uses a different formula, the two must be aligned.

Tests should cover three things. With a unit system where volume and length conversions are not identity, the design and drilled volumes and the average deviations should come out converted. A dip set whose min and max straddle half-bin boundaries should produce a histogram with no out-of-range index, where every value is counted once. A single-value set should still produce one bin.